The trade test only checks that putting an item on the shelf sends the "增加商品" request. It never checks the server's reply. We want coverage that the reply puts the item on the player's own shelf and that the shelf count reflects the size of the global row.

The test drives the put-on flow through m_Btn_PutOnSure. It then checks the outgoing Proto_CS_Trade for type "增加商品", list type 3 and index 30, and moves on to locking. The inbound half is not tested. A Proto_SC_Trade of the same type, with KUid and Id set to the own Uid and carrying a Proto_TradeInfo, should land on the player's own shelf. A regression there, such as sorting it onto the partner's side or miscounting the shelf, would pass unnoticed.

I'll switch to the own page with m_Tog_SelfPage, feed in a reply using Receive with Type 3, Id 1 and Index 30, and assert that m_Txt_TradeNum reads "1/20". That pins both the count of one item and the capacity. The capacity is probably taken from the global row, which still needs a look. I'll set the page toggle before receiving so the text shown belongs to the own shelf. This is a test-only addition, and the locking steps after it stay as they are.